When saving a 清单 to a path that already holds a file, the existing file is deleted before the new data passes the XSD check. If the check fails, the user loses the old file and gets nothing in its place. The existing file should survive a failed check.

Right now, once the user picks a path in saveFileDialog, the code stores it in ConvertContext.Instance.SaveQDPath. Then, if a file already exists there, it deletes it at once. Only after that does it write the bytes to the staging file "清单" under Application.StartupPath and call XSDCheckQD. When the check fails, SaveQDPath is cleared and the method returns, but the file at the chosen path is already gone. The fix is to move the File.Exists/File.Delete pair after the XSDCheckQD success branch and just before the try block that compresses into the chosen path. The comment about the failed check should also say that it stops before the deletion.

Validation never touches the chosen path, because it only reads the staging file. So deleting later costs nothing. A failure during compression after the delete can still leave the path empty. That is the existing error path and I am not changing it here. A test should start with an existing file at the target, make XSDCheckQD fail, and assert the file is unchanged and SaveQDPath is empty. It should also check that when the check passes, the old file is replaced.